In PlayerSphereCast, SetMaterialsColor uses unclear names: a parameter called Transpa and a local called _c. That makes the alpha fade hard to read, and the names don't match the cleanup going on across the project. Rename them to plain, descriptive names. Behaviour stays exactly the same.

SetMaterialsColor loops over the renderer's materials. It takes the count from sharedMaterials.Length and goes through the materials property for each index. It reads the color, overwrites its alpha with the float argument, and writes the color back with SetColor("_Color", ...). The argument is called Transpa, and it is unclear what that name means. The temporary is _c. Boom has a near-identical SetMaterialsColor that is being renamed to alpha, and its local is already color. I'll use the same two names here so both helpers read the same.

This is only a rename. The loop bounds, the indexing through materials, and the "_Color" property name stay as they are. Going through materials still makes per-renderer instances, and I'm deliberately not changing that. The parameter is private to this method, so only the method body needs updating. Calls pass the value by position, so they don't need to change. No new test is needed. An existing fade test, if there is one, should still see the same alpha written to every material.